When the host sends a second S10F3 or S10F9 before the operator has acknowledged the first, the earlier request is dropped. Whoever is awaiting it never gets an answer and hangs. All pending S10F3 requests, and likewise all pending S10F9 requests, should each be resolved when the operator acknowledges, so no awaiting caller is left stuck.

Right now the S10F3 handler always creates a fresh TaskCompletionSource and stores it in s10F3CompletionSource. The S10F9 handler does the same with s10F9CompletionSource. The comment in the acknowledge path even says so: only the latest pending request of each kind is held, and the older source's task never completes. So any caller still awaiting the first task waits forever. The fix is to create a source only when the field is null and otherwise hand back the existing source's task. Then every request that arrives before an acknowledgement shares one source, and a single acknowledgement answers all of them together.

I'm choosing this over a queue of sources because the acknowledge path already works on a single source per kind. The creation stays inside the lock, so there's no race on the null check. Once a source completes, the acknowledge code probably resets the field to null. I still need to check that, because otherwise a completed task would be reused. I'll update the comment in the acknowledge method to describe the shared behaviour. A test should send two S10F3 requests, acknowledge once, and assert that both tasks complete with the same reply. It should do the same for S10F9.